FontSelect and the other option selects (TextSelect, ColorSelect, KeySelect, MediaSelect, and probably others) each carry their own copy of the same sizing and scaling code. Each one ignores a size set from outside, reports its own size as its preferred size, re-lays itself out when the font changes, and scales its widths by hand without letting the base class scale its children. Keeping these copies in step is error-prone. The selects should share one definition of this behaviour, with no visible change in how any of them sizes or scales.

Today FontSelect derives from UserControl and implements ISkipChildControls itself. It overrides SetBoundsCore so outside callers cannot change its size, and GetPreferredSize returns m_oCurrentSize. OnFontChanged calls UpdateLayout. ScaleControl scales m_lBoxWidth, passes only the location bits to the base, and then lays out again. ScaleChildren returns false so the children are not scaled a second time. TextSelect, ColorSelect, KeySelect and MediaSelect repeat this almost word for word. The only real difference is which width fields each one scales; ColorSelect scales none.

I want one abstract base, SelfSizingSelect in GALRARIX.Options, to hold m_oCurrentSize and all of these overrides. It exposes two abstract hooks: UpdateLayout, and ScaleSizes for the per-control fields. ScaleControl keeps the existing order: scale the fields, call the base with location only, then lay out. A virtual "extra widths" list or reflection would be the alternative, but a plain override is clearer. FontSelect's UpdateLayout becomes a protected override, its m_oCurrentSize field goes away, and ScaleSizes keeps only the m_lBoxWidth rounding. ColorSelect gets an empty ScaleSizes.

Each UpdateLayout still ends by assigning Size from m_oCurrentSize, so SetBoundsCore keeps receiving the size it computed. Any remaining selects need the same conversion. For tests, I want to confirm that setting Size from outside leaves the control's size unchanged. I also want to check that scaling by 2 doubles the box width exactly once, that a font change still updates the size, and that the location still scales.